The email search has two problems. When the exclusion URL list uses bare LF line endings instead of CRLF, its entries are not split apart, so unwanted URLs slip through CheckUrl. Also, after the search falls back to querying by a person's name, no emails are pulled from the returned page. Both should work.

CheckUrl walks EmailReURLstr by splitting on vbCrLf and returns False when any non-empty entry appears in str1. If the list was saved or edited with bare LF endings, the split gives one long string, and InStr never matches it. I want to normalize CRLF to LF first and then split on vbLf, so both formats yield separate entries. A stray CR only in Mac-style text would still not split, but that seems unlikely. Empty entries are already skipped by the existing i0 <> "" check.

In the fallback branch, when the company name finds no mail, the code builds a person-name search URL and fetches co, but never extracts addresses into str. The fix is to run cls.GetEmail on the lowercased page after stripping the highlight markup: the font color tag, </font>, <em> and </em>. Without that stripping, addresses split by highlighting tags would probably not be recognized. This probably mirrors how the primary query parses its page, which still needs a look to confirm. A test should check LF-only exclusion lists and a fallback page with highlighted addresses.